Several device test classes each carry their own copy of the same sign-in command sequence. They also repeat the same steps for reading the phone's session token, asking the stub hub for the storage key and opening the user's encrypted database. The record-jobs tests have both copies. When the sign-in flow, the preferences file, the database file name or the key lookup changes, every copy has to be edited in step, and they can drift apart. The sign-in steps and the database opening should each live in one shared place that all device tests use.

Today the record-jobs test class defines a private SignIn array of seven commands. They enter the partner id "demo", log in as jdoe with "secret", wait for OnboardingActivity and tap textbox_skip. The class also has a private OpenDatabase helper. It reads com.prinevan.prinevan_preferences.xml from the phone's shared_prefs, pulls the Token value out with a regex and calls the hub's syncinformation endpoint with that token. It reads StorageKey from the JSON and opens ehs_demo_jdoe.db as an SQLCipherConnection. The checklist and lookup classes hold near-identical copies of the same array, and the checklist and other job test classes hold copies of the same key-fetching code.

The cause is plain duplication, and the fix is to give DeviceHarness a single public SignIn array. The harness already owns the folder, the endpoint and RunDevice, so it should also own the two steps for opening the database. StorageKeyAsync returns the key the hub hands out, and OpenDatabaseAsync opens the encrypted database with it. I keep these as two steps rather than one because another test class asserts that the key does not appear in the com.velocity.demo.jdoe.settings preferences. That class needs the key on its own as well as the open connection. A single method that only returns the connection would push that test back into its own copy of the HTTP call.

The harness also gets a SignInAndRun that returns only the screens after each command, skipping SignIn.Length + 1 entries. That matches what the checklist and lookup classes already do. The record-jobs class is different: its SignInAndRun skips only SignIn.Length. It keeps Home as the first element, and its tests index the array on that basis, for example s[6] for the "Choose a form" dialog and s[^1] for the final Home. Switching this class to the harness method would shift every index by one. So I keep its local wrapper and only point it at DeviceHarness.SignIn. The NewIncident array and the Count helper stay local.

Every place in this class that called OpenDatabase(harness) becomes harness.OpenDatabaseAsync(). That includes the background task that polls every 200 ms for a "Saved" RecordEventEntity before moving 900.json into place. It also includes the assertions on PullResponsibilitiesCommand counts, PushRecordCommand counts, RecordEntity sync ids and versions, and the leftover drafts. In the polling loop the call sits inside a try, so an early failure, before the token or the database exists, is still handled the same way. The key is fetched on each poll, as it is now. The using for PrineVan.Mobile.Core.Storage.SQLite can go, because SQLCipherConnection is no longer named here. SQLite stays for SQLiteConnection and Query, and JsonNode is still used to read the hub's record files. Whether the HTTP and regex usings are still needed in this file is worth a check once the helper is gone.

Beyond this class, DeviceHarness needs the extra usings for HttpClient, JsonNode, Regex, SQLCipherConnection and SQLite. The checklist and lookup classes drop their copies and call the harness. Checklist's StoredQuestions opens the database through the harness. The preferences-focused class keeps its OpenDatabase wrapper, but it now gets the key and the connection from the harness. Other device test classes that may hold the same copies probably need the same treatment, and that still needs a look.

No new behaviour is meant, so the test is that the existing record, checklist and lookup tests pass unchanged. In particular, the record tests' screen indexes still line up with Home at position zero. The pull count still falls between 3 and 5, and the saved-record and push-command counts read through the shared connection match as before.